The test fixtures each build their own way to fake a prefab's child hierarchy and to fill private serialized fields. This file has a private helper that walks a path of child indices and adds empty children as needed, and another test file has a near-identical one under a different name. Several files also repeat the same reflection call to set `m_cityUnlock` and similar fields. When the way the scene shapes prefabs or fills fields changes, every copy has to be found and fixed. Each of these should be expressed in one place that all fixtures share.

Right now this fixture carries a private static `Part(Transform, params int[])`. It walks the given indices from the root. At each level, while the child count is not greater than the index, it parents a new GameObject named "Part" there, then steps into that child and finally returns the object it reached. The gladiator builder calls it for limb slots, the UI branch under index 9 and index 15. The emperor setup calls it for weapon anchors. Separately, the `Item<T>` builder fills serialized fields by looking each name up with `typeof(T).GetField` using instance and non-public binding flags, and that is the only reason this file imports System.Reflection.

The trouble is duplication, not behaviour. Another fixture has `Slot(GameObject, params int[])`, which does the same walk and only names its filler objects "Slot". The same reflection one-liner for `m_cityUnlock` appears in at least two more test files. The shared `GameBoot` class already exposes `SetField` for setting a private serialized field "as the engine fills it from the scene", and that is the obvious home for the hierarchy helper as well. I'm moving `Part` there as a public static with the same signature and body, and pointing every caller at `GameBoot.Part` and `GameBoot.SetField`.

I considered keeping a thin private wrapper here that forwards to the shared method. That would keep the call sites short, but it leaves two names for one concept, which is the kind of drift I'm trying to remove. Fully qualifying each call is a bit noisier, but it shows the reader that the shape comes from the common boot helper. For fields, I'll go through `SetField` rather than keep the generic `typeof(T)` lookup. It takes the target object, so I need to check that it resolves the field from the runtime type, or at least finds non-public instance fields on `Weapon` and `Armor` the same way. If it searches the runtime type, the result matches here because `l_component` is exactly a `T`.

The edge cases carry over unchanged. An empty path returns the root itself, and an index equal to the current child count appends exactly one new child, which the other fixture relies on when it passes just the current child count to append a fresh enemy under the prefabs holder. Requesting an index several positions past the end fills every gap with empty objects, so later `GetChild` chains, such as the one `Item<Weapon>` uses at 2/0/2, find real transforms. Repeated calls on a path that already exists add nothing and return the same object, which matters because the code calls `Part(…, 3)` twice to add an Animator and then an AudioSource to the same child. The filler name becomes "Part" everywhere, including where it was "Slot". I'll check that no test looks children up by that name, but I expect none do, since they all go by index.

Once the helper and the reflection call are gone, the `using System.Reflection` directive here is unused and goes too, and the same holds in the two files that only used it for `m_cityUnlock`. The other fixture's `Slot` gets deleted and its calls switch to passing `.transform`, since the shared helper takes a Transform rather than a GameObject.

No test gains new behaviour. The check is that the existing suites that build gladiators, the emperor with its shadow spawns, waves of enemies and owned armor and weapons still pass unchanged. The main thing they must confirm is that items still get their city unlock value and that the paths the game code dereferences still resolve. If there's room, a small direct test of `GameBoot.Part` is worth adding. It should check that gaps fill up to each index, that repeat calls are idempotent and that an empty path returns the root.